Several names in the USB HID operator, and in the status and calibration forms it feeds, say something other than what they hold. A gyro array is spelled "xryz". Plain locals carry the m_ member prefix. An int magnetometer array uses the double-array prefix. The altitude label field is called "Attitude", which needed a comment to explain why it doesn't match its XML key. Readers of this protocol and display code get misled. The names should match their contents and the project's prefix conventions, with no change to behaviour, to the USB frames, or to the language files.

In the 0x13 status handler, the gyro values are divided by 100.0 and collected into f_gyro_xryz. That array is then passed through Invoke to StatusSetting.RecvInfoDataFormUSBHID_CIRStatus, where it arrives as fary_gyro_xyz. The stray "r" looks like a typo. Elsewhere in the file "xyz" is the norm, so I am renaming it to f_gyro_xyz at its declaration and its one use.

In Usb_PackSend, the BackgroundWorker is a local, yet it is named m_cls_bgWorker. Someone reading that would take it for a field that lives across calls, which is the opposite of what the code does. The comment next to it already says a new worker is created on every call. The frame builder has the same problem: its local byte array is m_btary_Buf_0. I am renaming these to cls_bgWorker and btary_frame. The second name also says what the buffer is: a header of 0x00, then the length minus 4 as two little-endian bytes, then the command byte, then an optional sub-index at offset 4, then the payload at offset 4 or 5. I am not changing the loops that copy the frame into hbuf, starting at j = 7 for the first packet and j = 3 for later ones. Only the name they read from changes.

The magnetometer values are int[]. The delegate, StatusSetting's static receiver, and the calibration form's receiver all call the parameter fary_mag_xyz anyway. Across these forms, fary marks double arrays, so I am renaming the parameter to i32ary_mag_xyz in all three places. Delegate and Invoke arguments are matched by position, so this rename is cosmetic. One thing I still need to check is whether any caller passes that parameter by name, because that call would stop compiling. In the calibration form I also want to clean up a few locals: ref_acc_base_x_f, ref_gyro_sen_x_i and ref_acc_base_x_u are reused in helpers that have nothing to do with those fields, and the int parser's f_result should be i_result.

For the altitude label, the language class has a field cla_label_Attitude, built with the XML key "label_Altitude". A comment sits there only to explain the mismatch. I am renaming the field to cla_label_Altitude and the one reference in StatusSetting. The key string stays "label_Altitude", so the existing language files load as before, and the comment can go. I am deliberately leaving textBox_Attitude1 and the other designer controls alone. Renaming those touches the designer files and event wiring, which is a wider change for little gain. I could also have turned the worker into a real field to match its old name, but that would change behaviour. The aim here is for the names to match the code, not the other way round.

There are edge cases to keep steady. The sub-index path still applies only when i_cmd_sub_index is 0 or more, and -1 still omits that byte. The mask still keeps the low 8 bits. The worker is still a fresh instance on each call, so nothing about concurrent sends changes.

Tests should pin down the bytes on the wire, since they must not move. For a given command, sub-index and payload, the frame should have byte 0 as 0x00, bytes 1–2 as the little-endian length minus 4, byte 3 as the command, and the payload at offset 5 with a sub-index or at offset 4 without one. A second check should confirm that the status form's altitude label still takes its text from the "label_Altitude" entry in the language file.